The sync service has to build and run under Mono, targeting netstandard2.1, so it can be started on Linux the same way the desktop starts it. That build fails today. The GeoJSON exporter disposes its Newtonsoft JSON writer asynchronously, and the netstandard build of Newtonsoft has no such async disposal.

Right now the GeoJSON export opens the file with FileMode.Create. It wraps the stream in a StreamWriter and then in a JsonTextWriter, and each layer is disposed by its own await using. Against the netstandard2.1 build of Newtonsoft, JsonTextWriter has no DisposeAsync, so await using does not compile for that target. The other targets are fine. The rest of the Mono work follows the same pattern with conditional compilation: the regex source generator, the mutex access rules, and SetHighDpiMode. So here I guard only the JSON writer with NETSTANDARD2_1 and use a plain synchronous using there.

The file stream and the StreamWriter keep their await using. The disposal order is unchanged, with the JSON writer disposed first. The comment says it does not close the StreamWriter, so a synchronous dispose should only flush the writer into the StreamWriter, and the await on the outer layers then does the real flushing to disk. I don't plan a unit test just for this. The Mono start test exercises the netstandard build end to end, and ideally an export under Mono would also produce valid, complete JSON.